The toolbar button that opens the productions list is still called "planning" in code: the field is planningButton and the click handler is PlanningButton_Click, yet it calls ProductionForm.ShowProductions(). Its name should match what it actually opens, so the form code reads consistently and is easier to maintain.

Today ICCForm exposes btnPlanning as an alias for the designer field planningButton. PlanningButton_Click simply calls ProductionForm.ShowProductions(). The "planning" name is a leftover that no longer matches the feature, which is productions. Other toolbar buttons are probably being renamed alongside it to names that describe what they do. I am renaming the designer field to productionButton and the handler to ProductionButton_Click. I am keeping the btnPlanning alias as it is, pointed at the new field, so code that uses btnPlanning does not have to change in the same step.

The event wiring in InitializeComponent, this.eww.Click, has to be updated to the new handler name, or the build breaks. I still need to check that the resources and any other references to planningButton are updated. A quick check is that the project compiles and that clicking the button still opens the productions form.